The System Administration action that generates test strokes copies the newest stroke, but the copies do not load as strokes of their own. Each row gets a fresh stroke GUID, session GUID and timestamp, yet StrokeManager reads strokes from their XML. So every copy loads back with the source stroke's identity. Generated copies should load as distinct strokes in their new shared session, and removing one must leave the source intact.

Today GenerateTestStrokes takes the newest stroke row and creates count new StrokesSynchRow entries. Each row gets its own IdentifierData_StrokeGuid, a session GUID shared by the batch, and a DateTime offset by AddSeconds(i). The StrokeXml is not rewritten, though, so it still carries the source stroke's GUID, session and time. StrokeManager.Load builds the Stroke from that XML, so every copy comes back looking like the source. Removing one copy and persisting could then hit the source stroke. The fix is to parse the newest stroke's XML once with Stroke.FromXml. For each row I stamp the row's StrokeGuid and the session onto the Stroke and the row DateTime into its StrokeConditions, then write it back with GetAsXML. I would rather not rewrite the row columns against the XML afterwards, because the XML is what Load trusts. If FromXml returns null, I skip the rewrite and the row is generated as before.

The test plays back a shot and persists it, then clears the manager and generates two strokes. It loads everything whose StrokeGuid differs from the source. It asserts two copies with different stroke GUIDs, a shared session, and a session unlike the source's. Finally it removes one copy, persists, and checks that the source still loads exactly once.